When a connection point is gathered into the model, the bolt assemblies on its bolt grids and anchor grids are shared through the model's storage, but their bolt grades are not. Each assembly keeps its own grade object. This risks duplicate or unlinked bolt-grade materials when the model is exported. Bolt grades should be deduplicated and registered with the model the same way assemblies are.

In the routine that absorbs a connection point, I loop over `_boltGridStorage` and `_anchorGridStorage` and replace each grid's `BoltAssembly` with the instance from `_boltAssemblyStorage.GetOrAdd`. The assembly carries a `BoltGrade`, and nothing routes that grade through `_materialBoltGradeStorage`. The model's bolt-grade material collection probably never learns about these grades, or two assemblies end up holding equal but distinct grade objects. My fix: right after resolving the assembly, if `BoltGrade` is non-null, swap it for `_materialBoltGradeStorage.GetOrAdd(...)`. I do this in both loops because anchor grids use the same assembly type.

The null check matters because an assembly may carry no grade. Since the assembly may already be shared, setting its grade to the stored instance is idempotent and harmless. I'm also dropping the unused `UtilityFunctions` import. A test should build a connection point with a bolt grid, pull it into a model, and check two things. The grid's grade should be the very instance held in the bolt-grade storage, and a second grid with the same grade should resolve to the same object.